The firmware updater can pick the wrong firmware file when several match, because it does not reliably choose the longest path. It also misjudges which version is newer, since dotted version strings are compared as flattened integers. Finally, a failed update can still look successful. Updates should choose the right file, compare versions properly and report failures.

The file-selection loop compares each path with its immediate predecessor, `filePaths[i - 1]`. So `index` ends up at the last path that is at least as long as the one before it, not at the longest path overall. Comparing against `filePaths[index]` instead keeps a running maximum. Ties still go to the later entry because the comparison is `>=`.

The version check strips the dots and converts what is left to an int. That makes "2.0" (20) look older than "1.10" (110). Parsing both strings with `Version` compares each component in order. `currVersion` can be "0", meaning unknown, and `Version` rejects a string with a single component, so I append ".0" when there is no dot. That makes unknown compare as 0.0. `Version` throws format and argument exceptions as well as `OverflowException`, so the surrounding catch handling probably needs a look.

Both catch blocks currently swallow everything. In the helper I rethrow so the error reaches `UpdateFirmwareInDevice`. There I set `success` to false and show "Update failed" on the progress bar at 100. Tests should pin down these cases: the longest path wins among unsorted paths, 2.0 counts as newer than 1.10, "0" counts as older than any real version, and a thrown error makes the update return false.